The snackbar helper in the custom alert service copies the incoming message into a local variable that is first set to an empty string and then overwritten. The copy adds noise and does nothing. Pass the caller's message straight through, with no change in behaviour.

Right now the method sets a default duration of 2 seconds when none is given. It then declares snackBarMessage as string.Empty and immediately assigns message to it, and later hands snackBarMessage to Snackbar.Make along with the action, okButtonText, the duration and the options. The empty-string start value is never read, so the local is just an alias for the parameter. Whoever reads it has to check whether it is transformed somewhere in between. It isn't. I'll drop the local and pass message directly. That is simpler than keeping the variable for some future formatting step that nothing asks for.

Null handling doesn't change, because the alias copied message as-is and a null message reaches Snackbar.Make either way. The default duration, the background colour switch and the call to BeginInvokeOnMainThread stay exactly as they are. A test only needs to confirm that the text given to the helper appears unchanged in the snackbar. The other files in this change probably need a separate look.